The pre-routing search helper and its members have opaque names (NWkj, qWkw, vWkJ). A reader of the router or the partition layout code cannot tell what they do. Give them descriptive names so the pre-routing step is readable and easier to maintain. Behaviour stays the same.

The router holds a `searchHelper` of type NWkj. It builds it in its initialization method next to the heuristic provider, and calls `qWkw(a)` for each path request before `heuristicProvider.MWVg(a)`. Inside the class, `qWkw` reads the context's pre-routing result. It finds component nodes for the two end cells through `vWkJ` and records per-component values along the chosen path. `vWkJ` only looks up a cell's component in `cellComponents`. So the class performs a search before routing, and `vWkJ` maps a cell to its component. I rename them PreRoutingSearch, PreRoute and GetCellComponent. I keep the field name `searchHelper`, since renaming it gains little.

This is a pure rename, with no change to logic or signatures. Every reference has to follow. That means the field type and constructor call here, the class and its constructor, the internal `vWkJ` calls, and PartitionLayoutInformation, which takes the class as its adapter and calls `vWkJ` to key its margins. Other users probably exist and still need a search. Existing routing tests passing unchanged is the check; no new test is needed.